The startup code in Program hard-codes the "--tray" argument string. The Velopack restart path passes the same literal. If one copy is ever changed, an update restart would stop launching the host quietly in the tray, and nothing would catch it.

The running-instance check also has a naming problem. It calls the other process's version "installedVersion", but that value is the version of the instance that is already running, not an installed one. The log lines and the warning message are harder to follow as a result.

The goal is one shared definition of the tray argument and names that say what the values are, with no change in behaviour.

Right now Main decides startInTray by checking whether any argument equals "--tray", ignoring case. The update backend restarts the app with restartArgs ["--tray"], written as its own literal. The two copies only work together by convention. I'll have both places use a single constant on AutoStart in MacPad.Host.Session, called TrayArgument. I'm putting it there because the auto-start registration probably writes the same argument, so that class already owns the concept. Someone still needs to check whether the auto-start command line itself uses the constant. The comparison in Program stays OrdinalIgnoreCase, so any existing shortcut that spells the flag in a different case keeps working.

In the running-instance handling, TryParseInstanceRecord reads the record that the other process published and outputs its version. That value goes to RunningInstanceShouldYield as the first argument, next to HostVersion.Current, and it appears in several Log.Line calls and in the Chinese MessageBox text that says the old instance did not exit in time. Calling it installedVersion suggests it was read from disk or from the installer, which is wrong. I'm renaming it to runningVersion at every use. The unused second out parameter currently reads "out var _", which I'll simplify to a plain discard, "out _". All conditions, return outcomes, and message texts stay exactly as they are.

Since this is a rename and a constant extraction, the risk is in the details. The constant's value has to be exactly "--tray" so that already-registered startup entries and any pending Velopack restarts still match. A small test should assert that AutoStart.TrayArgument equals "--tray". Ideally another test checks that the parse used by Main accepts it in any casing. A quick build confirms that every reference to installedVersion was updated.